In AIController, the places that recolour the body[3] weapon parts store the GetComponentsInChildren result in a throwaway local (ss) and then loop over it. The sibling GroundAI script does the same with its own temp local. Tidy this into a direct loop so the equipment-material code reads consistently, with no change in behaviour.

In AIController, two blocks swap the weapon material on body[3]. Inside the existing body[3] null check, each one fetches every child MeshRenderer into an array named ss and then assigns either weapon_equipment[1] or weapon_equipment[0] to each renderer. The array is never used again, so the local only adds noise. GroundAI has the same pattern in three places with a local named temp. I want all five to iterate over the GetComponentsInChildren call directly in the foreach.

This is purely cosmetic. GetComponentsInChildren is still called once per block, since foreach evaluates its collection expression only once. The order of assignment and the null guard on body[3] stay the same. The neighbouring body[2] and body[4] handling stays as it is. I am not extracting a shared helper, because that would be a larger edit than this cleanup calls for. There is no new logic to test. A quick check that body[3] children still take the right material when equipment changes is enough.